In the Toodledo authorization code, the local variable that holds the "waiting for authorization" dialog is named `_authWait`. The leading underscore suggests a class field, which misleads anyone reading the listener, background-dialog and close logic. The Dropbox and Google auth flows have the same problem. The local should follow normal camelCase local naming, with no change in behaviour.

The authorize method declares `AuthorizeWait _authWait = null` as a local. A task started from `TaskFactory` assigns it, sets `StartPosition` to CenterScreen and calls `ShowDialog`. If the result is Abort, it makes a request through `MyWebClient`. Once the listener gets the redirect query and closes the response, the code checks that `_authWait` is non-null and `Visible`, then closes it through `Invoke` because the form belongs to the dialog thread. The underscore prefix is the convention for private fields. That hides the fact that this is a local captured by both lambdas, and capture is what lets the listener thread see the form.

I'll rename it to `authWait` everywhere in the method: the declaration, the assignment and setup inside the task, the null and `Visible` check, and the `Invoke` delegate. I'm keeping it a captured local rather than turning it into a real field, because a field would change lifetime and sharing across calls. I won't touch the `Invoke` call itself, the Abort handling or the browser-process handling. The same rename goes into the Dropbox and Google flows, where Google also renames `_authProcess` to `authProcess`. No test changes are needed. A successful build and unchanged dialog open and close behaviour are enough.